The rank-dungeon list item still reads player data through the old ClientUserScoreInfo members (UserInfo, ScoreInfo) and the old label helper. These no longer match how the shared score/friend data is now organised. Other rank items have moved over already. This one should show name, rank, score and character icon from the same data, so it keeps compiling and stays consistent.

Right now URankDungeonItem gets nickname, rank and character id from mClientUserScoreInfo.UserInfo and the score from ScoreInfo. It sets its labels with Global._SetText. The player list manager now fills ClientUserScoreInfo through mClientFriendData (from FindFriend or a fresh ClientFriendData) and mClientScoreData. The other rank items use those fields, and UStageFriendRankItem sets its labels with Global.SetLabelText. So this item has to read NickName, Rank and Character_ID from mClientFriendData, read Score from mClientScoreData, and use SetLabelText. I am not keeping an adapter for the old member names, because every caller is moving over at once.

The local player's entry is built with a fresh ClientFriendData, and UpdatePlayerInfo then fills in Character_ID. Before that runs, the id is probably a default value, and GetById may return null. The existing null check on tChar still covers that case. I still need to check that nothing else uses _SetText or UserInfo. A test should confirm that the labels and sprite match the friend data and the score data.